Reopening the battle panel leaves the old one on screen. Today only the previous BattleAction component is torn down, while its panel GameObject stays alive and visible under the parent. Reopening should leave exactly one battle panel showing. The same problem affects the friend list and crystal screens.

Right now BattleAction.Create calls DestroyImmediate on Instance, which is the component. That removes the script but leaves the GameObject that GameView.CreatePanel built for "Battle/Battle" in the hierarchy. Its widgets and any particle children stay visible, and every extra Create call leaves another orphaned panel behind. The comment even says as much, but keeping one live component is not what players see. I want to destroy Instance.gameObject so the whole previous panel goes away before the new one is created.

Dereferencing .gameObject on a null Instance would throw on the first call, so I guard the call with an Instance != null check. Unity's overloaded null check also covers a panel that is already destroyed. Destroying the component directly never had this problem, because DestroyImmediate tolerated null. FriendListPageAction, FriendListAction, CrystalInfoAction and CrystalBasePageAction follow the same pattern and need the same fix. A test should call Create twice under one parent and check that exactly one battle panel child remains. It should also check that a first call with no previous Instance does not throw.